The UL channel classes no longer build against the current enum and driver API. The enum members and types they reference were renamed, and `DeviceInfo.ProductId` no longer comes back as a plain `int`. The digital channel needs to compile again against the current names and keep its behavior unchanged.

The digital channel advertises a single measurement type, `MeasurementType.DigitalInputOutput`, and a single unit, `Units.AsBits`. In the product check it also assigns `value.DeviceInfo.ProductId` straight to an `int`. The shared enums have been reworked, and these names no longer line up. Across the UL channels, counters now use `Units.None` where they used `Counts`, and the analog channel uses `None` where it used `Unknown`. The digital equivalents are `MeasurementType.Digital` and `Units.None`. `ProductId` is probably no longer an `int`, so I add an explicit cast. That keeps the `switch` on numeric product ids (138 and the others) working without rewriting its cases.

I could map the digital unit to something richer, but the list is still meant to hold one read-only entry. `None` matches the meaning elsewhere. The other settings classes and the composite scan need the same rename: `Disabled` for the gate function, `CountUp` for direction, `MilliSeconds` and the like, `IODirection.Input`, and the renamed controller types. The counter still maps old stored `AsBits` selections, now through a check on whether the unit is supported. A test should confirm that digital channels report exactly `Digital` and `None`, and that the excluded products still drop the input direction.